The source-type option for importing G-code files is called "CAMConverter". That name describes the whole tool, not the kind of input, so checks that depend on it are hard to read and easy to confuse with other source types. The value should be named for what it is, G-code. Import, preprocessing and parser behaviour must stay exactly as they are.

Three places in this file key off SourceFileType.CAMConverter. The first is the branch that builds a GCodeParser and calls UpdateCNCRuleLibrary. ShowCurrentTabPage relies on that branch when it casts the stored parser. The second is the step 1 handler that preprocesses the file each time the wizard arrives there. The third is the designer initialisation that sets m_UCImport.SourceType as the default. All three really mean "the input is G-code", so I rename the enum member to GCode and update every reference. I don't add an alias beside the old member, because two names for one value would keep the confusion alive.

The enum declaration and other users, such as the import control and the cast in ShowCurrentTabPage, have to change at the same time or the build breaks. The designer assignment matters too, since a stale name there breaks the build. One edge case still needs a look: if the source type is ever saved or parsed by name, for example in settings or project files, old stored values would no longer map. Tests should pin down three things for a G-code source: it still produces a GCodeParser, preprocessing still runs on arrival at step 1, and it is still the import page's default.